The leaderboard test for the club master covers creating, viewing, editing and deleting a leaderboard, and saving a template that then shows in the template list. It stops there. Nothing checks that a saved template can be opened to fill the create form with its title and 500-chip reward, that a reward row can still be added to that form, or that the template can be deleted and leave the list. Please extend the test to cover opening and deleting a saved template, so a regression in that flow gets caught.

Today MasterCreatesViewsEditsAndDeletesALeaderboardAndSavesATemplate ends after saving the "Monthly" template and opening the template list. It checks that list in parts[5]: no create popup, _titleText "Monthly", and _text "500". The template's open and delete buttons are never pressed. Those paths are the ones most likely to break quietly, for example if a template stops loading its rewards into the form. I'd rather extend this run than write a new test, because the state I need, a saved template with a title and a reward, already exists at the end of it.

From the template list I click _createButton. I expect the Admin_Leaderboard_Create_New popup to open with _title_input_field holding "Monthly" and a reward row showing "500". To check the form is still editable and not just a display, I click _reward_add_1. A second _reward_item(Clone) should then appear with _rank_text "2". One ordered regex over parts[6] covers all of this: the popup clone, the input value, the first reward item with 500, and then the next reward item with rank 2. Keeping the order in the regex matters, because loose Contains checks could match text in the wrong place.

Next I close the popup through its full path, popup_instantiate_fullscreen_Admin_Leaderboard_Create_New(Clone)/_closeButton. I use the full path because a bare close-button name is probably ambiguous. Then I click _deleteButton and confirm with _yes_button. The last screen, parts[7], must no longer contain _titleText "Monthly". The header comment should also gain a clause describing the open-and-delete steps.